The process mover is hard to read and has values that can drift apart. Its settings field has a one-letter name used all over the class. The temporary-file suffix is written twice, once as a bare literal in the copy path and once as a private constant in the cleanup, and the gigabyte conversion is spelled out twice. If one copy of the suffix changes and the other does not, the busy-file check and the leftover cleanup stop agreeing. I want one definition of each value and clearer names, with the mover behaving exactly as it does today.

The class keeps its configuration in a volatile field named `_r`. The doc comment already explains the rule: the settings object is replaced whole, and methods copy it once into a local `r` so a scan or copy sees one consistent configuration. The local `r` works because it lives only inside one method. A field with the same one-letter name reads as a typo, and it sits next to `r` in `ScannerAsync`, `CopierAsync`, `PurgerAsync` and `Lire`. I'm renaming the field to `_reglages` and leaving the locals as `r`. That keeps the snapshot pattern visible: `_reglages` is the shared, changing reference and `r` is the frozen copy. The rename touches only the name. The volatile modifier stays, and so does the swap in `MettreAJour` that compares `avant.CopiesActives` with the new value.

The bigger issue is the temporary suffix. `CopierAsync` builds the busy-marker path as `finale + ".fendezo"` with a literal. `NettoyerProvisoires` enumerates `"*" + extensionProvisoire`, a private const declared just below that method. The file copier is what actually writes that temporary file, so the suffix belongs with it. I'll point both sites at `CopieurFichier.ExtensionProvisoire` and drop the local const. I still need to confirm that the member exists in the copier with the same value, or add it there as a public const. If the value differed even by a dot, the ten-minute "copy in progress" check would never see another process's file, and the cleanup would either miss leftovers or delete the wrong files.

The same reasoning applies to `1024d * 1024d * 1024d`. It appears in the purge threshold maths and in the `VolumeOctets` reported by `Lire`, and those two must agree or the UI shows a different volume from the one the purge uses. I'll use `Format.Go`. It needs to produce 1024³ in floating point or as a long that promotes cleanly. The comment's example, where 500 gives 536 870 912 000 bytes, still has to hold. I considered a private helper in this class, but `Format` already supplies `Pourcent` for the same messages, so putting the byte unit there keeps unit formatting in one place.

Inside `PurgerAsync` there is a local function `p` that turns an occupation into a percentage of the volume. It is called in six message strings and is hard to recognise there. I'll rename it `Remplissage`, which matches the word already used in the messages. It still captures `volume` from the enclosing scope, and a zero volume still returns before any call, because the `volume <= 0` guard comes first.

Other files are getting the same tidy-up. In the configuration store, fully qualified `System.Text.Json` and `FendeZo.Commun` names become usings, and the throughput bounds move to `LimitesDebit.Min` and `LimitesDebit.Max`. Nothing in this class reads those bounds directly. It only passes a getter for `DebitMaxMoParSeconde` to the copier, so the mover needs no change for that part.

Nothing here should change behaviour, so tests should pin the shared values. A test should create a file named with the copier's temporary suffix in a destination folder, then check that `NettoyerProvisoires` removes it and leaves other files alone. A recent file with that suffix should still make `CopierAsync` treat the target as busy. `Lire` should report `VolumeOctets` as the usable gigabytes times 1024³, and the purge should start only when occupation is above the high threshold computed from that same volume.